Warp totems are becoming an item, with one totem per biome. Each biome needs its own look for its totem, and designers should be able to set that in the biome config. Today a biome cannot say how its totem looks. When a texture is missing or fails to load, the totem should still render, using the standard missing-texture fallback.

Right now the Biome config carries per-biome visuals such as the environmental sounds and the shop roof texture, but nothing for a warp totem. The item list is gaining a warp totem entry for every biome, keyed by the biome's uid. So whatever draws a totem has to find its look from the biome. The cleanest way is a serialized texture reference on Biome, named like the others as warp_totem_texture and defaulting to an empty reference. This keeps the choice in data, where designers can edit it.

Code that renders the totem wants a Material, not a texture. Building a fresh StandardMaterial3D each time a totem is shown would waste allocations and could break batching. So I will expose a JsonIgnore'd property that builds the material lazily once and keeps it. If GetOrLoadOrNull returns null, the material falls back to SerializationConstants.MissingTexture. One caveat: the cached material will not notice if the texture reference is edited at runtime. A test should check that the same instance comes back on repeated access, and that an unset texture gives the missing texture.